The planet rendering component is hard to read and maintain. Several locals have meaningless names: the Init argument for the high-detail surface, the list of surface texture property names, the protuberance container object, and the planet's world-space diameter, which feeds screen size, hi-surface distance and atmosphere placement. The two loops over texture slots also hard-code the slot count as a bare literal, so they could drift from the texture tables. Please give these meaningful names and tie the loop bounds to the shared slot count. Runtime behaviour must not change.

This component sets up the planet's low-detail surface, an optional high-detail HiSurface, protuberances and atmosphere, and updates them each frame. Reading it is harder than it should be. In the HiSurface setup, the second argument to _hiSurface.Init sits in a local called objVector, which says nothing about its purpose. Next to it, a list named arr collects the shader property names _MainTex, _BumpTex, _NightTex and _WatermaskTex before being passed to AddLayer. In the protuberance setup, a GameObject called obj becomes the "Protuberances" container under _surfaceTransform. In the per-frame update, tmp holds surfaceDiameter times transform.lossyScale.x, the planet's diameter in world units, and it is used in three separate places.

None of this is a bug. The cost is comprehension. tmp is the worst case, because it appears in the planetScreenSize formula, in the divisor for _hiSurface.distanceValue (where a comment says distance is measured in planet diameters), and in the PlaceObjectBeforeCamByTangent call for the atmosphere. Naming it worldDiameter makes each of those lines read the way the comments already describe them. I'll call the Init argument lod, since a value of 3 passed when initialising a tiled high-detail surface is most likely a level-of-detail setting. The inline comment about Dissect stays as it is, because I'm not changing what the value means. The texture list becomes surfaceTexturesNames and the container becomes protosObject, which matches the existing protosTransform and protoStorage naming.

The second problem is the literal 4 in the two loops over texture slots: the one that assigns textures to the surface material, and the one that clears them on teardown. Both index _hasTexture and _textureString. If the slot count lives only in those literals, adding or removing a slot means hunting them down. I'll bound both loops with TEXTURE_COUNT. I need to confirm that this constant exists in the class with the value 4, and that _hasTexture and _textureString are sized from it or at least match it. Both loops use i != bound rather than i < bound. That is harmless only while the bound does not exceed the array lengths, and a larger bound would make them index past the end.

I considered leaving the literals and adding a comment, or switching to _hasTexture.Length. A comment can go stale as easily as the number. Using Length would tie the loop to one array while also indexing a second one. A single named count that both tables share keeps everything in step with the fewest moving parts.

Beyond that check, nothing else has to change. Every rename is to a local variable that doesn't escape its method. The strings passed to Unity and to the shader are untouched, including "Protuberances", "TileShader/DayNightBumpWater" and "MainSurface". The arithmetic is the same: the same product, the same 0.2f factor for the atmosphere offset, the same divisions. I also need to make sure the new local names don't shadow fields of the same name, especially lod, in case HiSurface or this class already uses it elsewhere.

A test should confirm that behaviour is identical. The surface material should end up with the same textures in the same slots, and teardown should clear exactly the slots flagged in _hasTexture. _hiSurface.distanceValue and the atmosphere's placement and scale should match their previous values for a given camera position and planet scale. The protuberance container should keep its name, parent and layer. A check that TEXTURE_COUNT equals the length of both texture tables would catch any future drift.